When an 8015 module is reached over Modbus, its window's analog input readings are wrong or raise messages. The register address each command resolves to seems to drift after the first request. Every channel, from the first to the last, should read from its own register on every poll.

The lookup returns reg.funCode and reg.refAddr straight from the table entry. doModbusCmd writes the register it last sent back into that same entry. After one request for channel N, the entry probably holds start + N rather than the table start. The next caller then adds its channel to an already shifted address. So once a read for a channel above the first has been sent, the later reads are wrong. I would rather not stop doModbusCmd from recording the last register, since other code may read that value. That still needs a look. Instead the lookup keeps the first refAddr it sees for each entry in a static dictionary keyed by the entry, and returns that start from then on.

This relies on the first lookup of an entry happening before any send changes it. It also relies on ModbusReg being a reference type, so that entries are keyed by identity. If the table is reloaded, the new entries are fresh keys, so the cache picks up their starts again, but the old entries stay in the dictionary. Alongside this, the table has to be loaded before the debug-command path uses it. The protocol list should also come from supportedProtocol after the bump, so that Modbus RTU is listed. A test should open the 8015 window, poll once, and check that the first and twelfth AI labels show their expected values with no messages.